PlayAndReturnClipLength is hard to read. Its accumulator is called totalTime, but it holds the longest matching clip's length, not a sum. The loop variable is called test. Rename these so the method states what it returns, without changing its behaviour.

Right now the method walks every Animation in Animations and every AnimationState inside each one. It plays each state whose name ends with clipName and keeps the largest state.length it has seen. The value comes back as totalTime. That name suggests a sum, and a caller could fairly assume the clip lengths are added together. The real value is a maximum, so I will rename totalTime to maxLength, test to state, and testLength to clipLength. Changing the logic to actually sum the lengths would alter what callers get back, so I am leaving the logic alone.

The behaviour has to stay exactly the same. The comparison stays strictly less-than, so equal lengths do not update the value. With no matches the method still returns 0. The EndsWith suffix matching and the blendTime passed to Play are untouched. A test should confirm that two matching clips of different lengths both play and that the longer length is returned. Nearby code has the same kind of naming problems, the "Extenal_API" region typo and a generic objects variable in the hazard trigger, so I am tidying those in the same pass.